In the archive browser, the "next" arrow lets the title strip scroll past the last titles into empty space. Each press moves the strip by 420 units, but the stopping limit assumes a different spacing. The next button should stop once the final titles are in view.

Right now the next handler allows another move whenever scroll_move is greater than -(title.Length * 535) + 1800. The iTween.ValueTo call, however, moves the strip by exactly 420 per press. So the bound and the step disagree. With 10 titles the bound works out to -3550, and the strip keeps scrolling well past where the content ends. The fix is to compute the bound from the same 420 step, which gives -2400 for 10 titles, and to update the comment with those numbers. I prefer this over changing the step to 535, because the tween distance probably matches the real title spacing. I still need to check that the "previous" button's bound and the ScrollBtn layout use the same spacing.

Edge cases follow from the strict greater-than. Presses stop once scroll_move reaches the bound, so the step count depends on where scroll_move starts. With very few titles the bound is positive, and the button may do nothing at all. A test should pin down how many presses are allowed for a known title count and starting offset.